Pooled bullets that took damage come back from the pool with their reduced hit points. A recycled bullet can be weaker than a new one, or destroyed at once. Each reuse should start with the same hp the bullet was configured with, so behaviour is consistent however often it is pooled.

Bullet is a PooledObject and an IDamageable, and its hp field changes as it takes damage. Pooling reuses the same instance. OnEnable currently only resets per-use state such as clearing the child TrailRenderer. Nothing puts hp back, so the next use inherits whatever was left.

I'll capture the configured value once in Awake, before any damage can happen, into a private initialHp, and restore it at the top of OnEnable. Hardcoding a default would ignore per-prefab or inspector values. Restoring on return to the pool would depend on every despawn path calling it, while OnEnable runs on every reuse. For Awake to run before the first OnEnable, I'm relying on Unity calling Awake first on an active object, and that holds. Subclasses that override Awake or OnEnable must call base, which I should check. A test should damage a bullet, return it to the pool, respawn it, and assert that hp equals the configured value.